When a long name is split across fixed-width form fields and the final word does not fit, the name is cut mid-word. For example, a declarant name on the R2007 form splits inside "ISKANDAR". Pieces should instead break at the last space that fits, so each field holds whole words, as the printed form expects.

In the splitting loop, once `IndexOf(' ', index)` finds no further space, the code checks whether the rest of the name from `lastFullLengthIndex` fits. That check is a strict `< length`. If the rest does not fit, the code takes a full-width slice with no regard for word ends. So "ALPHA BETA GAMMA" at length 8 becomes "ALPHA", "BETA GAM" and "MA". The code has already walked past earlier spaces, and `index` probably sits just after the last space accepted for the current piece. I can end the piece at `index - 1` and start the next one at `index`. A full-width slice is still needed when no space was accepted, meaning `index` is not past `lastFullLengthIndex`. That covers a single word longer than the field.

I relax the fit test to `<= length`. A remainder of exactly the field width is then taken whole and never reaches the new space-break branch. After the break, the loop comes round with no space again and handles the rest the same way. The comment example must change to "ALPHA", "BETA", "GAMMA". The report test should set `DecName` to "ABDUL RAHMAN BIN MOHAMED ISKANDAR". It should then check that `Nama_Akuan1` holds "ABDUL RAHMAN BIN MOHAMED" and `Nama_Akuan2` holds "ISKANDAR".